The quest property wrappers (Get with args, Get with a GameObject, the static Create, the String getter and the constructor) no longer line up with how the native invoke helper reports exceptions. The helper probably now hands back the native exception as an output value rather than reading and updating a caller-supplied one. The wrappers should build and behave as before: dispatch virtually where they do today, rethrow any native exception as a managed one, and map a zero result to null. This has to hold across every generated quest wrapper so the whole quest runtime builds consistently.

Each wrapper in this class follows the same shape. It gets the native pointer for `this`, builds an argument array (a one-slot stackalloc for `args` or `gameObject`, or null when there are no parameters), and declares `IntPtr returnedException = default`. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing that local by `ref`. For the instance methods and the `String` getter, the method handle first goes through `il2cpp_object_get_virtual_method` so an override on the native subclass runs. The static `Create` passes `IntPtr.Zero` as the receiver. The constructor ignores the return value. Afterward, `Il2CppException.RaiseExceptionIfNecessary(returnedException)` rethrows, and only then is the result pointer turned into a `Quest`, a `PropertyGetQuest` or a managed string.

The problem is the exception argument. The sibling quest wrappers, such as `GetQuestLastFailed` and `GetQuestLastDeDeactivated`, are moving from `ref exc` to `out exc` at the same call. That strongly suggests the invoke helper's last parameter is now an output parameter. I still need to check its declaration to be sure. A `ref` argument doesn't bind to an `out` parameter, so every call here fails to compile until it matches.

The direct fix is to pass `out returnedException` at each of the five calls and leave everything else alone. I could instead add a `ref`-taking overload or a small shim in the interop layer so generated code keeps compiling. I don't want that: these wrappers are all generated to one uniform pattern, and every sibling file is being brought in line with the helper. A second overload would leave two ways of passing the exception slot and hide the mismatch instead of resolving it.

Using `out` also makes the helper responsible for assigning the value on every path. That fits how the value is used, since `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". The existing `= default` initializer becomes redundant but stays harmless. I'll keep it so the shape matches the other wrappers and the change stays minimal. Ordering is unaffected: the exception check still happens before `___fastCallResult___` is read, so a failed native call never has its garbage return value wrapped. The null-argument calls (`Create`, the `String` getter, the constructor) still pass `(void**) argsPtr` with a null pointer, and the static call still uses `IntPtr.Zero` as the receiver.

The change is not confined to this class. Every caller of `il2cpp_runtime_invoke` has to move at once or the build breaks. That includes the other quest wrappers that take `exc` by name and throw `Il2CppException` directly when it is nonzero, plus any other generated wrappers elsewhere that still pass `ref`. I should search the whole project for remaining `ref` uses of that call rather than trusting only the files I touch. I also need to confirm nothing relies on pre-seeding the exception slot with a nonzero value, since `out` would discard that.

For tests, the main check is that the project compiles against the helper. Beyond that, I want a behavioural check on each wrapper kind. A native method that throws should surface as a managed `Il2CppException` from `Get(args)`, `Get(gameObject)`, `Create` and the `String` getter. A zero native return should still give null rather than a pooled object. A subclass override should still be the one dispatched by the virtual calls. The constructor should still raise on a native failure.